CService1.ExecuteProcedure runs a stored procedure but always hands back nothing, even when the procedure computes a value, such as a count query. Callers need the procedure's result returned, so a stored query like counting orders gives them its value.

Right now the wrapper function in CService1 trims the parameter and then calls CVBScript.ExecuteProcedure(sParameter, "") as a bare statement. In a VB Function that means the return value of the inner call is dropped and the function falls through to its default, so a caller always gets Nothing back. That matches the existing test expecting Nothing for "NoSuchProcedure", but it makes any procedure that produces a value useless from this entry point. The fix is simply to return what CVBScript.ExecuteProcedure yields instead of discarding it. I don't need to change CVBScript itself. I still need to check that it really returns the result for SQL-type procedures.

For the test I'll insert a procedure row into tblProcedures named CountOrders, with type SQL and code SELECT COUNT(*) FROM tblOrders. I'll run it right after ArchiveSmallOrders and assert that CStr of the result is "3", given the state of tblOrders at that point in the test. The existing assertion that an unknown procedure still returns Nothing should keep passing, and it pins down the missing-procedure edge case.